In the Brick and Brick2 modes of the scene setup, breaking a brick never drops anything. The mode is given no powerups to choose from, so bricks that ought to hold a rocket or a multiball give nothing. On level 3, for example, the gold brick over the paddle should release a rocket and the blue brick above it a multiball. The fix should make broken bricks drop powerups that fall slowly and that the paddle catches. The rocket, bomb and lasers those powerups trigger should then act on the level, so the rocket really destroys the brick it hits. Players need this for the Brick modes to play as designed, and tests need it so powerup scenarios can be checked.

Today the Brick mode builder in Scenes wires the ball, paddle, audio, speedup steps and paddle widths. It sets randomPowerups to an empty Collectible.Type array and randomWeights to an empty float array. No powerup prefab fields on GameModeControllerBrick are filled, and neither are the rocket, bomb or laser prefabs. So when a brick with forcePowerup breaks, the controller has nothing to spawn. It probably also has nothing safe to instantiate for effects, because the GameObject fields it reads are null. The ball prefab also lacks a PhoenixBall component, which the brick controller probably expects to find on the ball.

I want every powerupPrefab field filled, not a hand-kept list that falls out of date. I'll reflect over GameModeControllerBrick's public fields whose names start with "powerupPrefab". For each one I'll parse the matching Collectible.Type, "BrickPowerup" plus the suffix, and set a prefab built for that kind. The same loop gives me randomPowerups. randomWeights stays empty, which I take to mean uniform choice. That needs a look in the controller. Enum.Parse will throw if a field has no matching enum member, and I'd rather get that failure at registration than a silent gap.

Each powerup is a Collectible prefab. The existing Collect helper is hardwired to add a plain Collectible. I'll change it into a generic Collect<T> with an optional wire callback, and keep the old signature as a thin forwarder so stars and switchers stay as they are. Powerups use CollectiblePowerup with collectMode set to Paddle, no colours, and a Rigidbody2D with gravityScale 0.3 so they drift down slowly.

The rocket prefab needs a trigger BoxCollider2D of 0.3 by 0.6, a kinematic Rigidbody2D, an ObstacleDamageModel with forceKill, and ColorRocket. ColorRocket must also change: on hitting a brick it should call brickDamaged with its own damage model before rocketExploded. Otherwise it explodes and the brick survives. The bomb gets ColorBomb. There are three lasers, cross, horizontal and vertical, each with ColorLaser flags set. Any remaining GameObject field declared on GameModeControllerBrick that is still null gets a blank prefab holding a ParticleSystem, so effect spawns don't hit null. modeTutorialPrefab is left out, because a fake tutorial would probably change the mode's flow.

The test helper Play needs a level argument. The test loads Brick level 3 (index 2), turns the ball gold, and hits the gold forcePowerup brick. After waiting 3 seconds, two bricks should be left and the blue brick's sprite should be inactive. That shows the rocket fell, was caught and cleared the blue brick. After a further 1.7 seconds there should be three active balls, from the multiball.